The IGES entity writers build each parameter record through a shared base-class helper named `esg`. The name says nothing about what it does, so every WriteFields/WriteParameters override is hard to read and review. Give the helper a descriptive name that says it appends one parameter value with its delimiter, and use that name consistently across all entity writers.

In this parameter entity, WriteFields writes the value count followed by ','. It then walks every value except the last and dispatches on its runtime type: a string, a double, or otherwise a cast to int. Each of these goes through `esg` with ','. The last value goes through the same dispatch with ';' to close the record. An empty Values array throws, as the existing comment notes. The logic is fine, but `esg` tells a reader nothing. I am renaming it to AddParameter, which describes what a call does: append one typed value plus its terminator. I am not restructuring the type dispatch or merging the last-value branch into the loop, because this should be a pure rename with identical output.

The rename has to land everywhere at once. That means the base IgesEntity declaration, probably with its string, double and int overloads, and every caller. Those include the composite curve, direction, surface, loop, solid, vertex list, conic and subfigure writers, plus the files still to check. A test should write several entities before and after the rename and confirm the parameter text matches byte for byte, including the final ';'.